Several OLAP enums (object types, image types, member property types, dimension types, level sort orders) have been renamed. Code that still uses the old member names, such as `OlapObjectType.MemberPropertySelection`, no longer compiles. Update the callers so the Excel add-in and the web projects build and behave as before.

In this file, tree nodes are sorted by `OlapObjectType`. Hierarchies go into the `hierarchies` list by unique name, and member-property selection nodes go into `selections`. A second switch picks the insertion point (`insertHere`) from either a hierarchy node or a member-property node. Both switches still use `MemberPropertySelection`, which the enum no longer defines under that name; its replacement is `OlapObjectType.MemberProperty`. The fix is a straight rename in both `case` labels.

The control flow stays the same. Dimension handling and the other branches are untouched. The other callers need the same mechanical renames: `Hierarchy` to `HierarchyUser` for images, `NamedSetMember` to `NamedSet`, `String` to `Text`, `Regular` to `None`, and `Ascending` to `Name`.

I still need to check that each new member keeps the meaning and, where it matters, the numeric value of the old one. Any persisted or serialized values probably depend on that. A test should confirm that member-property nodes still land in `selections` and can still serve as an insertion anchor.